The P/Invoke wrapper for privilege_package_info_get_package_list_by_privacy is named PackageInfoGetPakcageListByPrivacy, with "Package" misspelled. The misspelling makes the binding hard to find and easy to mistype. The name should be spelled correctly everywhere it is used, with no change in behaviour.

GetPackageListByPrivacy in the SettingPrivacy.API layer logs its entry. It then calls Interop.PrivilegeChecker.PackageInfoGetPakcageListByPrivacy, passes the return code to APIErrorFactory.CheckNThrowException, and wraps the output pointer in a GListHandle. The native symbol is bound through the DllImport EntryPoint "privilege_package_info_get_package_list_by_privacy", so the managed method name has no effect on marshalling. The only flaw is the typo in the C# identifier. I rename the extern declaration in the Interop class and update this caller to match. Because the EntryPoint string stays the same, the native binding does not change.

Leaving the old name as an alias is not worth it. The method is internal, so nothing outside the assembly can depend on it. The build catches any caller I miss, but I still search the project for other uses of the misspelled name. The error message text stays as it is. No new test is really needed: compiling proves the rename is complete. An existing call path that lists packages by privacy would confirm that the binding still resolves.